When a workflow is saved, the data cleansing activity's result file path stays absolute. Other file references are saved relative. The activity now records its result as a single file name, and that name should be made relative the same way, so saved workflows stay portable.

In the "DataCleansingActivity" case, the save path first embeds the cleansing XML from DataCleansingFileName. It then passes ResultInputPath and ResultOutputPath through GenerateRelativePath. The activity is moving to a single ResultFileName for its result, so those two properties no longer fit. I replace both calls with one relative-path conversion of ResultFileName. The existing ordering comment still applies: embedding reads the file through its stored path, so GenerateEmbeddedXml must run before that path is made relative. I keep that call first.

Other parts of the project are being renamed in step, such as visualization code now reading a FileName argument. The activity class and any load or restore path that turns ResultFileName back into an absolute path probably need a look too, so the two sides stay symmetric. A test should save a workflow with a data cleansing activity, check that ResultFileName is stored relative, and check that the embedded XML is still read from the original absolute path.